The Revit 3D-to-2D transform class no longer builds against the updated shared geometry library. The library now works with its own base vector and quaternion types, and the old arc-building call `ConstructGraphy1` is gone, replaced by an overload of `ConstructGraphy`. The class needs to compile and behave exactly as it does today. Points on a face must still map to millimetre 2D coordinates with the chosen start point at the origin, they must still map back to feet, and arcs must still come out with the same centre, radius and angles.

This class builds a local frame from a face normal and an axis curve. It normalises Z from `zAxis` and X from the chord `ePt - sPt`, and takes Y as Z × X. It turns those three into a `Quaternion` and stores the negated start point as a `Translation` of type `Vector3`. `ConstructPointByXYZ` translates and then rotates. `ConstructXYZByPoint` divides by 304.8, applies `-Rotation`, and subtracts `Translation`. The `Rotation`, `Translation` and `AxisZ` fields, and the `vzn`/`vxn`/`vyn` locals in each of the three frame builders, are typed as `Vector3` and `Quaternion`. Every arc segment the class emits goes through `LayerObjectClass.ConstructGraphy1(arcCenter, arcRadius, beginAngle, endAngle)`, and that call appears in eight places.

The library this class depends on has moved to its own names. `BaseTransform3DTo2D` already builds its frame from `BaseVector3`, and elsewhere `SolidPoint3` is becoming `CxXYZ` and `SolidArc` is becoming `CxArc`. Callers such as `TransformCx2DAndRvt` and `Cx2DGeometry` now call `ConstructGraphy` with the same four arguments. So the arc builder is now reached through the `ConstructGraphy` overload, and the rotation and vector math probably lives on the base types. `Normalize`, `Cross`, the quaternion constructor and the operators most likely return base types now.

I want to keep `Vector3` only where it is needed: as the adapter that takes a Revit `XYZ`, or raw doubles. Everything that is stored or passed between steps gets declared as `BaseVector3` or `BaseQuaternion`. One alternative is to keep the old names and add conversions back to `Vector3` after every operation. That would be noisy, and the result would always be cast back anyway. Another is to drop `Vector3` completely. That would mean changing how `XYZ` enters the math, which is a larger change than this one needs. The arc calls are just a rename to the overload. Their arguments stay the same, and their argument count differs from the two-point line overload and the array overload, so resolution should be unambiguous.

The subtle spots are the two point-conversion functions. There `pt` is currently typed by inference from `New Vector3(...)`. After that, `pt -= Translation`, `pt *= -Rotation` and `pt += Translation` would assign a base-typed result back into a `Vector3` variable. That is likely a narrowing error, or a silent conversion that depends on Option Strict. Declaring `pt` as `BaseVector3` up front keeps every compound assignment in one type. The same applies to `vzn`, `vxn` and `vyn`: if `Normalize` now returns a base type, they must be typed to match. The `t` locals stay `New Vector3(-sPt)`, because negating an `XYZ` gives an `XYZ`. They are then stored into the `BaseVector3` field, which needs `Vector3` to derive from or convert to `BaseVector3`. I still need to confirm that relationship.

Outside this class, every remaining `ConstructGraphy1` caller in the project has to move to `ConstructGraphy`. I should search for stray `Quaternion` and `Vector3` declarations that feed base-typed fields. The other files are already handling the `SolidPoint3`, `SolidArc` and `GetRoundMbrValue` renames. The Chinese comments on the normalisation lines stay as they are.

A test should pin the documented behaviour. With a frame whose start point is the origin, a point 10 ft along the chord should give (3048, 0). `ConstructXYZByPoint` applied to that result should return the original `XYZ` within the class tolerance. The round trip matters because it checks the translate-then-rotate order and its reverse. An arc face should also produce an arc block whose centre, radius, begin angle and end angle match what the class produced before. That confirms the overload resolves to the arc constructor and not to another overload.